The statistic event classes still point at an old runtime namespace for their Java-style base types. They use `pritatix.lang` for Object, String, StringBuilder, System2, Comparable and CharSequence. Their metadata strings name `bali.lang` in the Implements attribute and in the `toString` NameSig. The project's runtime layer now lives under `java.lang`, so these classes no longer line up with it. They should compile against that layer and carry matching type names in their metadata. Event timing, ordering and text output must stay exactly as they are now.

`StatisticEvent` derives from `pritatix.lang.Object` and implements `pritatix.lang.Comparable` next to `System.IComparable`. Its Implements attribute says `bali.lang.Comparable`, and its `ToString` NameSig says `()Lbali.lang.String;`. The other code follows the same pattern. Start, end and running times come from `pritatix.lang.System2.nanoTime() / 1000000L`, which gives milliseconds that only make sense as differences. The BRFC text is built with `pritatix.lang.StringBuilder` and `String.valueOf`. `toStringReverted` uses `instancehelper_contains`, `instancehelper_substring` and `instancehelper_indexOf` from the same namespace. That last call trims an object name at its first colon when the time should be hidden. So the type references and the metadata strings use two prefixes, and neither of them is `java.lang`.

The runtime layer these classes depend on is declared in `namespace java.lang`. That includes the remapped `String` with its static `instancehelper_` methods and the `StringHelper` that does the real work. The `String` type's own Signature attribute names `Ljava/lang/Comparable` and `Ljava/lang/CharSequence`. A class that implements Comparable under a different name in its attribute, or advertises `toString` with a `bali.lang` return type, probably won't be matched when the runtime resolves interfaces and method signatures by name. The C# references to `pritatix.lang` also probably no longer resolve to anything, so this is a build failure first and a metadata mismatch second.

One option is a namespace alias, or a thin forwarding namespace that keeps the old name compiling. I'm not doing that. The strings inside the attributes are plain literals that no alias reaches, so I'd still have to edit them. A shim would also keep a third name alive that readers have to map in their heads. Renaming every reference to `java.lang` in both the type names and the attribute strings keeps the code and its metadata consistent with the runtime.

The rename must not touch behaviour. The divisor `1000000L` stays, as does the subtraction of `this.start`, the `"BRFC"` comparison, and the literals `" ms: RFC "`, `"("`, `")"`, `": "` and `" ms"`. The `withTimeInMs > 0 || withTimeInMs == -2` condition in `toStringReverted` stays too, along with the cut at the first `":"`. The NameSig must read `()Ljava.lang.String;`, keeping the same `L...;` form and the dotted style already in use, and changing only the prefix. The Implements list keeps its two entries in the same order. The base class becomes `global::java.lang.Object`, and `System.IComparable` stays.

The same mechanical change goes beyond this file. `BIStatisticEvent` needs its base class, `Math.round`, `Throwable.__unmap` with `UnsupportedOperationException`, its `instancehelper_equals` call and its own NameSig moved to `java.lang` in the same way. Other code in the project probably still uses `pritatix.lang` or `bali.lang` too, so I'll search for both prefixes across the project rather than rely on the compiler alone. The compiler won't flag the metadata strings.

Tests should pin down the outputs that could break silently. `ToString` on a BRFC event should give `"<runtime> ms: RFC <name> (<id>)"`, and `" ms: RFC "` followed by `" "` and then `"(<id>)"` when there is no handle. `toStringReverted` should add `": <ms> ms"` only when the time is enabled and the runtime exceeds the threshold. It should drop everything from the first colon for non-BRFC names that contain both `"ms"` and `":"` when the time is disabled. `getGrossRuntime` should never be negative across `endEvent`. A check that the type is seen as implementing `java.lang.Comparable` would cover the attribute strings.